The generated AOT stubs for the unary negation operator on Vector2, Vector3 and Vector4 only construct the matching StaticFunctionInvoker. They never apply the minus operator to a value. Every other value-type operator stub calls its operator, so negation is the odd one out, and its operator method may not be kept for AOT builds. These stubs should call op_UnaryNegation directly, as the other operator stubs do.

Right now UnityEngine_Vector3_op_UnaryNegation, along with its Vector2 and Vector4 siblings, declares a default input0 and then builds a StaticFunctionInvoker with both type arguments set to the vector type and invokes it. Nothing in the body applies the operator itself. The Vector3 stub even carries a comment saying negation appears only through the invoker. Because of that, the stub never references the op_UnaryNegation method, so code stripping or AOT compilation has no direct reason to keep it. The other operator stubs do reference their operators. I will add a local vl0 to each body, assign it (-input0), and drop the comment, which matches how the other stubs are shaped. Keeping the invoker construction as well would not be enough on its own, because the invoker is generic and does not name the method.

The test ValueTypeStubsConstructTheInvokerOfAnOperatorOfTheirType currently special-cases op_UnaryNegation with a hardcoded signature. I will rename it and remove that exception, so negation is matched against the type's declared static methods like every other operator. The test should also require that each stub actually calls its operator on the owning type. float needs an exemption, because its operators are IL instructions rather than methods. The stub generator probably needs the same change, so that regenerating this file does not bring the gap back. That still needs a look.